On first fit, a NoiseSuppression unit whose program carries only the older low-level attenuation variants (PTM.NoiseReductionAttenuationLimitLowLevel), with no attenuation prescription variant, does not reliably get the value the client's help rule asks for. Such a program should follow the help rule: it should take the rule's value, or, when the program does not offer that value, the nearest offered value below it in the shipped order. Fitters depend on first fit reflecting the client's help preference, and older programs should not be left with a value that ignores it.

In PrescribeNoiseSuppressionBase, two paths read ordered variation dictionaries from UnitMapping. GetRange builds a name-to-int dictionary through GetDictionaryOfVariation<int>(rangeName), sorts it by value and returns the keys. The help-rule path gets a rank dictionary, restriction, from GetDictionaryOfVariation<int>(orderMappingKey). It then reads the preferred value from UnitMapping[ruleMappingKey, rule]. The comment there says the ranks exist to find the nearest allowed value when the rule's preferred value is not available. That is exactly the case of an older program that offers only Low and Medium.

Both calls use the default form of GetDictionaryOfVariation. For a program that has only the low-level limit variants and no attenuation prescription, these lookups probably do not give the complete ordering that the shipped mappings define. If the ordering is incomplete, the fallback to the nearest lower value cannot pick Medium for a help rule set to VeryHigh. GetDictionaryOfVariation already takes a second boolean argument. I still need to confirm what that flag does inside UnitMapping. Passing true at these two call sites is probably what makes the lookup resolve against the shipped order.

I want to change only these two call sites and leave the method's default alone. Other callers of GetDictionaryOfVariation may depend on the current default, and flipping it would change their behaviour in ways this task does not cover. Both GetRange and the restriction lookup feed the same ordering logic, so fixing just one would leave the other inconsistent. I will set the flag in both places.

There are a few edge cases to keep in mind. The help rule's preferred value may be exactly one the program offers, in which case it should be used directly. It may be above every offered value, in which case the nearest lower one wins. The code comment also warns that UnitMapping[ruleMappingKey, rule] can return null even with the null-forgiving operator. My change does not touch that path, and I should not make it worse. Programs that do have an attenuation prescription variant must keep their current behaviour. The existing first-fit test covers that case, so it needs to keep passing unchanged.

The tests need restructuring before I can add the new case. The existing test builds the register table inline and calls FirstFit with a fixed client. I will pull the register table out into a reusable builder. I will also pull the first-fit setup out into a helper that takes the client, the registers and optional extra variations. The helper writes the extra variations over the generated variant map and returns the unit's register values as a name-to-value dictionary. The original test then becomes a short call to these two pieces, with the same assertion as before.

The new test should fix the scenario precisely. Replace the NoiseReductionAttenuationInSimple entry with the low-level limit variation at Low, which removes the InSimple prescription variation from the program. Give the program both the Low and Medium low-level variants. Set the client's PersonalizationRules to a HelpRule in state VeryHigh. Then assert that every register matches its expected value, with NoiseReductionAttenuationInSimple equal to Medium. That result checks that the help rule is followed, that the fallback picks the nearest lower offered value in the shipped order, and that the other registers are not disturbed.